Typed API calls mishandle responses whose JSON shape does not match the requested type. Asking for a list when the server returns a single object, or for one object when it returns an array, fails or gives wrong data. Both the synchronous and asynchronous calls should handle these mismatches.

Both deserialization paths, the one working on `response` and the one working on `responseContent`, first handle the direct case. They then fall into an `else if` that parses the body as a `JToken` and checks whether its `Type` is `JTokenType.Array`. Inside that branch the code asks whether `T` is assignable to `System.Collections.IList`. That check only makes sense for a body that is not an array, where a single object must be wrapped into the requested list. An array body headed for a list type is the plain case. So the test is inverted, and the shape-adapting logic probably runs for exactly the wrong bodies. I'll flip it to `!= JTokenType.Array` in both places and leave the inner branches as they are. The fix belongs in the condition, not in rewriting the inner logic.

Because the same check appears twice, both copies must change together. Otherwise sync and async results will differ. Primitive bodies such as `true` are not arrays either, so they now enter this branch. With a non-list `T` they should fall to the inner else, which still needs a look. Tests should cover an object body requested as a list (one element), an array body requested as a single object, an array requested as a list, a `JToken`, and a bool.